The creator lookup in the natural-language router reads the whole user table by hand, building its own SQL from the form metadata. The other form queries in the search core share one way of reading a form's table. The creator lookup should use that same reading, so that behaviour stays consistent across them.

Right now, when the form has a creator BaseDataField, the router fetches the lookup form's cached BusinessInfo and runs its own SELECT of the primary key as FID, plus FName, over the first entry's table, with no alias and no filter. It then keeps the users whose non-empty FName appears in the text and takes the longest match. FindRecords and the private Query helper in the searcher each build nearly the same statement as well. I'm pulling that into one internal QueryForm on FastResultSearcher. It takes a column suffix and a WHERE clause over the table aliased t, and it always returns the key as FID first.

Here I call it with ", t.FName" and "1=1". That keeps the unfiltered read of every user, and the in-memory match stays exactly as it is. I'm not pushing the match into SQL, because matching on which names occur in the text doesn't map cleanly to a LIKE. A test should check that the longest contained name still wins. It should also check that rows with an empty FName are skipped and that the condition value is the user's primary key.